The scaling code in GameSceneManager and a few UI classes carries redundant casts. Examples are double float casts in the aspect-ratio math and "as GameObject" on Instantiate results. They add noise and trigger analyzer warnings. The code should be tidied, and behaviour should stay exactly the same.

In GameSceneManager, the resolution setup computes resRatio, sourceRatio and ratio by casting both operands to float, as in (float)resourceWidth / (float)resourceHeight. Casting the left operand alone already makes the division a float division, because C# promotes the int right operand. So the second cast is redundant and only clutters the aspect math. It compares the 640x960 design ratio against the screen ratio and then widens or heightens the design. I will drop the right-hand casts and keep the left one. Removing both casts instead would turn these into integer divisions and break the resRatio/sourceRatio comparison and the ratio < 1 check.

The same cleanup applies elsewhere in the project. The generic Instantiate returns the prefab's type. For prefab fields typed as GameObject, such as _confirmDialog in NewGuideController and _targetPrefab and _selfPrefab in ChallengeUIManger, "as GameObject" is a no-op. I should still confirm each field's declared type before removing the cast. No test should change outcome. At most, a check that the computed resourceHeight and ratio are identical for a sample screen size, say 1080x1920, is worth pinning.